The store's admin pages sit behind a log-on form, but a fresh install has no account that can sign in and nothing that grants admin rights. The site needs an administrator whose user name and password come from configuration, so the store can be managed from the start.

Application_Start only registers routes. The new AccountController checks credentials with Membership.ValidateUser, and the product pages send anonymous visitors to log on. So on a new database nobody can get in. I'll seed an administrator at startup. The name and password are read from AdminUserName and AdminPassword in appSettings so each deployment can set its own. The user gets created along with an "Admin" role. The whole block is guarded by Roles.RoleExists("Admin"), which makes later restarts skip it instead of failing on a duplicate user. One edge case: if the role has been deleted but the user still exists, CreateUser would fail. I accept that for now.

Other work follows from this. The config needs both settings and must enable the membership and role providers. The tests expect user "admin" with password "storeadmin". They should check that this account can log on and is sent back to its ReturnUrl, and that a wrong password shows the error message and leaves the product pages asking for log-on.